Several migration cases go wrong when exporting a PST to NSF. With "exclude deleted items" turned on, a top-level Deleted Items folder is not left out, and a folder with a single-part path can fail the check and never reach the folder list. Without the folder hierarchy, the store name is joined to the folder name with no separator. Recipients stored as bare names can also pick up the wrong text when the header has no field for them. Exported folders and recipients should come out right, and a test should guard this.

In the Manager's FolderFound handler, once the root part of the path is removed, the exclude-deleted-items check splits the rest on '\' and tests index 1. The first folder below the root is actually at index 0. So a top-level "Deleted Items" folder slips through, and a single-part path makes index 1 throw, which keeps that folder out of m_objFolderDictionary. I move the check to index 0. That leaves out Deleted Items and everything under it, and a one-part path no longer throws. In the no-hierarchy branch, MsgStoreName is joined straight onto m_folderPath, so the result reads "boxSent Items". I add a backslash between them.

In GetEmailAddressFromHeader, a bare name (IsMissedName) makes the code search TransportMessageHeader for "field:". When the field is missing, IndexOf gives -1 and the Substring starts at a small offset near the top of the header. That may not throw at all, in which case it takes whatever text sits before the next ':'. Adding a check for the field up front seems better than relying on the catch, because it keeps the original list when there is no field. The catch still covers a field with no ':' after it.

The other changes are separate clean-ups. One closes m_objFileNameChangeReport in the finally block, and another logs exceptions that are now swallowed. The test reaches the private handler and fields through reflection, since they aren't public. It should check three things. With hierarchy on and exclusion on, Inbox is kept and Deleted Items is dropped. With both off, Sent Items is filed under the store name with a separator. A To given as a bare name is filled in from the header, and a CC that has no header field keeps its bare name.